The designer site's SignalR endpoint only serves the collaboration hub, so the instruction hub, which designers use, is missing from the generated proxies and cannot be negotiated. It should be served alongside the collaboration hub. Joining it should ask the host server whether the user may design, which keeps designer access gated.

Today the site test negotiates the default SignalR connection at /signalR and checks the connection token. It then moves on to the user-options call, which fails because the host server named in the site settings is not running. The instruction hub has to be registered so that the hubs script lists proxies['instructionHub']. Negotiating with connectionData naming instructionhub should then reach the hub's authorization step, which probably calls the host server through a BaseAPI-derived client to check design rights.

With no host server available in the test, that check should fail loudly rather than quietly let the user through. So I want the test to pin two things. The proxy for instructionHub must appear in the hubs script. Negotiating that hub must return InternalServerError with a body that mentions BaseAPI, which shows the request really went to the host server instead of being answered locally.